The shared core library has renamed and regrouped several of its enums: firmware offer kinds, OTA upload stages, health grades, firmware line kinds, delivery routes, job states and remote verdicts. The firmware updater and the pages still use the old member names, so the app no longer builds. Update the updater to the core's new terms so it builds again. The updater's behaviour has to stay the same: what counts as an offer, when the release file is prefetched, and how upload progress maps to the on-screen phases.

The updater's `Offer` returns `NotOffered` when no printer is configured. Otherwise it defers to `FirmwareOffer.Decide`. `Offered` is true for `Update`, `Change` or `Reinstall`. The background prefetch in the required-check only runs when `Offer == Update`. The OTA progress callback maps `OtaStage.Prepare`, `Upload` and `Verify` to `Phase.Checking`, `Uploading` and `Verifying`, and anything else falls to `Restarting`. None of those member names exist any more, so each reference has to move to the core's new vocabulary.

The offer kinds are not a one-to-one rename. They are now grouped by how the release reaches the printer: `Network`, `CableOnce`, `CableOnly`, plus `UpToDate`, and `Unknown` for the no-printer case. So I restate `Offered` as "a newer release is offered, over the network or by cable", covering those three route kinds. `UpToDate` and `Unknown` stay outside it. For the prefetch, the old `Update` case corresponds to `Network`. The file is fetched over the printer's network, and the existing guard that `Network ?? Cable` is non-null stays in place. I don't add the cable kinds to the prefetch, because that would widen when downloads start. The stage mapping is a straight rename to `Checking`, `Uploading` and `Verifying`, and the default arm still gives `Restarting`.

The pages need the same treatment. That covers `HealthGrade`, `FirmwareLineKind`, `FirmwareVia`, `JobState` and `RemoteVerdict` in the printer and jobs pages, and probably more callers elsewhere that still need a look. Tests should pin these down. `Offered` is true for exactly the three route kinds and false for `UpToDate` and `Unknown`. A missing printer yields `Unknown`. Prefetch triggers only on `Network`. Each OTA stage lands on the right phase, and unknown stages go to `Restarting`.